The pie chart settings dialogs refresh their live preview by casting the preview's parent to RegionBase in every change handler before asking it to repaint. That cast is repeated in the legend-style panel and the data-labels panel, it clutters handlers whose logic is already spread across comments, and it ties them to one concrete parent type, so a parent of another kind fails at run time instead of at compile time. I want each handler to ask the preview's parent to repaint directly, with the preview still updating exactly as it does now.

Every handler in this settings panel follows the same pattern. It writes a value onto RegionPreview, such as Position, BackgroundColorType, TextColor, BorderColor or Padding, and sometimes recalculates with CalculateSize and UpdateSizes(false). It then ends with ((RegionBase)RegionPreview.Parent).Invalidate(). The sibling data-labels panel does the same, except that it spells the cast out in full as SMath.Controls.RegionBase.

The cast is the odd part. The handlers already call RegionPreview.Parent.UpdateSizes(false) with no cast, so the declared type of Parent must expose at least that member. Only the repaint goes through a downcast. That is probably either left over from a time when Parent was typed more loosely, or a guess that Invalidate was not reachable through the declared type. In either case it is an unchecked runtime conversion. If the parent is ever not a RegionBase, the call throws InvalidCastException instead of being caught by the compiler.

So I will call Invalidate directly on RegionPreview.Parent in every handler of both panels. I will not add a small helper that keeps the cast in one place. That would only centralise the fragility, and the member is meant to be reachable on the parent directly. I also will not pattern-match with "as" and skip the repaint on null. That would silently leave a stale preview, which is worse than either a compile error or an exception.

The risky edge case is overload or hiding resolution. If RegionBase declares its own Invalidate with "new", or with a different parameter list than the one found on the declared type of Parent, the uncast call could bind to a different method. It might then repaint less, or use a different path than before. Before I switch, I need to check that the uncast call resolves to the same method the cast version reached. If it does not, the parent's type or the method's virtuality needs fixing first. I also need to check that Invalidate is accessible from this namespace through Parent's declared type, not just through RegionBase.

The ordering inside each handler stays as it is. The label-visibility toggle, the size-affecting spinners and the outer label offset still call UpdateSizes(false) before the repaint. The colour and position handlers only repaint. Once the casts are gone, a using directive for the RegionBase namespace may become unused in one or both files, and that should be checked and trimmed. I should also search the project for any other settings panel that still casts the preview's parent this way, so the pattern does not survive elsewhere.

A test should open each panel against a preview whose parent is the normal chart region. It should fire each handler, including the colour dialogs on OK, and assert that the parent receives a repaint request with no exception. For the handlers that change layout, it should also assert that the sizes were recomputed before that request. A compile-level check is useful too: if Parent's declared type ever stops exposing Invalidate, the build should fail rather than fall back to a cast.